Transaction and account types are written as bare numbers across the code: 0, 1, 2 and 3 in transaction forms, report queries and year-end carry-over. Which number means transfer, value change, income or expense can only be learned from comments, and those comments can drift. The type values should be spelled by meaning everywhere. What gets stored must stay exactly the same.

In the transfer form, the transaction row and both account-transaction rows each get "transactiontype" set to the literal 2. A comment ties them together as "the same type value 2". The value-change form does the same with 3, and the report queries build SQL from 0, 1 and 3. The number 2 also means a debt account in the accounts "type" column, so a reader can easily mix the two up. I want the transfer code to say TransactionType.Transfer for all three rows, and the comment to name the transfer type instead of the digit. This matches how the other forms and reports are moving to named TransactionType and AccountType members.

I'm keeping the three assignments separate instead of folding them into a helper. They sit next to the per-row ReadControls calls and the accountid settings. The sign handling stays as it is: the target entry gets Math.Abs of its amount and the source keeps its sign. The main risk is the stored value. Whatever TransactionType.Transfer is, it has to land in the DataRow as the same 2 as before, and its type must suit that column. I still need to check how TransactionType is defined. A test should save a transfer and assert that all three rows carry the transfer value and that the stored number has not changed.